Two problems in this window. When loading groups page by page, paging stops early if a page contains items without a folder key, so groups on later pages never show up. Separately, the password policy check never enforces the lowercase requirement: the lowercase rule actually tests for an uppercase letter, so a password with no lowercase letters is accepted under a policy that demands them. Groups should load completely, and a password should be accepted only if it meets every complexity rule the policy sets.

In the group-loading loop, the result of SearchAsync is filtered with Where(x => x.InFolderKey != null) before anything else looks at it. That filtered sequence then drives both the early break (no GroupInfo left) and the loop condition objects.Count() >= 1000. So a full page of 1000 results with even one item lacking InFolderKey counts as fewer than 1000, and the loop ends as if it were the last page. A page whose groups all lack the key also trips the break. I want paging to depend only on the raw page, so I take the unfiltered results into a list, which also stops Count() and OfType from re-running a lazy query, and apply the InFolderKey filter only when adding to groups. The comment about excluding such items still holds. One side effect is that a last page of exactly 1000 costs one more request, which returns nothing and breaks.

The password validation has a copy-paste slip: the first complexity clause checks the UpperCaseAndLowerCase flag but matches [A-Z], repeating the UpperCase clause, so nothing ever looks for a lowercase letter. I'll make that clause test the Lower flag and match [a-z]. I need to confirm PasswordComplexity has a Lower member and what the server sends for a mixed-case requirement; if UpperCaseAndLowerCase is a combination of Lower and UpperCase, HasFlag(Lower) still picks it up.

Tests should cover a paged search where a full page has keyless items and a second page follows, and a policy requiring lowercase rejecting an all-uppercase password while accepting one with a lowercase letter.